Calling Equals(object) on an ObjectList or a Pair<T0, T1> with null or an object of another type throws a cast exception instead of returning false. These types must follow the normal Equals contract so that collections, comparers and general-purpose equality checks can handle them.

Both Equals(object) overrides cast their argument straight to their own type and pass it to ==. When the argument is an unrelated type, the cast throws InvalidCastException. For Pair<T0, T1>, a struct, unboxing a null argument also throws. Whether null already fails for ObjectList depends on whether it is a struct or a class, and on how its == handles null; I still need to check that. Any caller that compares mixed values through object.Equals therefore gets an exception. I could catch the exception or compare GetType() first, but a type pattern does the job more simply: it returns false for null or a wrong type, and otherwise hands the typed value to the existing == operator.

The generic pattern matches only the exact Pair<T0, T1> instantiation, so a pair with different type arguments compares as unequal, which I think is correct. The IEquatable and IEqualityComparer members already take typed arguments, so they can stay as they are. Tests should check that Equals(null) and Equals on a string both return false without throwing, and that two equal values compare equal both when boxed and through object.Equals.